The generated assembly for the RMS detector defines NLMEMCOEFFS as an arithmetic expression, a coefficient count plus the instance text. It should name the instance's log-transfer coefficient package, so the assembler can resolve the log coefficients for each RMS instance.

Right now the code-generation routine emits "#define NLMEMCOEFFS " followed by logcoeffs.Length, then " + ", then this.Text. For an instance named RMS1 that reads as "5 + RMS1", so the symbol mixes a count with the instance name instead of pointing at where the coefficients live. The neighbouring defines already follow a naming pattern. RMSCLIENTTABLE is this.Text plus NameTableInCode, and the attack define matches the package name from ReceiveData. NLMEMCOEFFS should follow the same pattern and be this.Text plus "NLcoeffs", giving "RMS1NLcoeffs".

I'm not changing the count into some other expression, because the included RMSDetectorNoPostGainNoIPMono.asm probably expects an address label, not a length. This still needs a look: the package written for the log coefficients must actually be named Text plus "NLcoeffs", or the assembler will not resolve the symbol. I'll also update the comment to match. A test should check the exact emitted line for instance text RMS1.